When two users open the same outgoing havaleh (InvoiceItemHavalehOut) and both save, the second save silently overwrites the first user's header changes and then rewrites the item lines based on stale data. Nobody is told this happened. Saving should update the record only if it has not changed since it was loaded. If another user changed it in the meantime, nothing should be written, and the caller should be able to tell that apart from a success and from a genuine error. That way the UI can warn the user instead of losing someone's work.

Right now the update method builds an UPDATE on the havaleh header keyed only by InvoiceItemHavalehOutId. It calls ExecuteNonQuery without looking at the result, and then loops over OldTheHavalehOutItem.TheInvoiceItemHavalehOutItemGrid to process the item rows inside the same transaction. Because the WHERE clause ignores concurrency, the last writer always wins. The item loop also runs whether or not the header row was actually touched. Errors are shown in a message box, but NetWorkCode is never set on either error path, so the caller can't tell what happened.

The table already carries a myTimeStamp column, and the data object exposes MyTimeStamp, so I'll use optimistic concurrency. I add "and myTimeStamp=@myTimeStamp" to the header update and pass InvoiceItemHavalehOut_DATA.MyTimeStamp as a parameter. If ExecuteNonQuery returns 0, the row either changed or no longer exists. In that case I set NetWorkCode = 1, roll back, and return before the item loop runs, so no item rows are touched. I prefer this to re-reading the row and comparing fields, or to locking, because it stays a single statement inside the existing transaction. Returning inside the inner try still lets the enclosing using blocks close the connection.

Both catch blocks get NetWorkCode = -1, so the caller has three outcomes: success, concurrency conflict (1), and failure (-1). I still need to check that NetWorkCode starts from a success value before this method runs. I also need to confirm the callers look for 1 and show a conflict message and reload. The data object must carry the timestamp from the load, or every save will look like a conflict. A test should cover three cases: saving with a current timestamp succeeds and writes the items; saving after another update leaves the header and items unchanged and returns 1; and a forced exception yields -1.